In the attack animation speed patch, the local variable that holds the Adrenaline Rush bonus is named `panic`. That name does not match the skill it represents, and anyone reading or extending the speed calculation can be misled by it. The variable should be renamed to reflect Adrenaline Rush. Behaviour must stay exactly the same.

Inside SkillAnimSpeedPatch, the code first applies any agility multiplier. It then computes four additive bonuses. One is the Adrenaline Rush value, which comes from Blacksmith.AdrenalineSpeed for the player's "adrenaline_rush" level. It applies only when Blacksmith.RushWeapon accepts the weapon, and only when there is no tag or the tag's AnimSpeed is positive. The other three are the forged Aspd power, the passives and the Osiris items. The four values are summed into one multiplier. The Adrenaline Rush value is stored in a variable called `panic`, which matches neither the comment above it nor the skill key. That is a naming fault only; the arithmetic is correct.

I'll rename it to `rush` in its declaration and in both uses in the summed condition and the multiplier. The condition, the gating on tag and RushWeapon, and the order of the terms all stay unchanged. The rename has to stay consistent: leaving one `panic` behind would not compile. The variable is a local, so nothing outside the method is affected. There is no behaviour change to test. A quick check that the resulting animator speed for a rush weapon at a given level still matches the expected value is enough.